The buzzant nest building's code is hard to read and easy to misread. Its countdown field and wave latches have cryptic names. The three wave methods are named as if they checked percentages (15, 10, 2), but they actually compare against absolute health of 9000, 5000 and 1000. Several conditions also go through throwaway boolean locals with meaningless names. I want this class to read clearly and to use the same vocabulary as the sibling mechanoid and centipede buildings. In-game behaviour must not change: spawn timing, roll odds, thresholds and wave sizes all stay as they are.

Right now the nest keeps a `sec` field that starts at 360. Despite the name, it counts ticks, not seconds. Each tick it decrements while above zero. When it reaches zero, it rolls `UnityEngine.Random.Range(0, 333)`. On a roll of 7 it logs the great-swarm event and spawns 100–199 Buzzants. On the other listed values it spawns 6–21 more, but only if fewer than 200 exist. It then checks the health tiers through `lessthan15`, `lessthan10` and `lessthan2`, which are latched by `less15`, `less10` and `less2`, and resets the counter to 360.

The trouble is purely naming. The method names suggest percentages, while their bodies test `this.health < 9000`, `< 5000` and `< 1000`. The doc comment has to warn the reader that these are absolute points. The `lessN` flags repeat the same misleading numbers. Conditions like `bool flag = justspawned; if (flag)` and `flag5` add nothing. Locals such as `tmdef` and `hunterlist` hide what they hold; the latter is a list of buzzants, not hunters.

I'll rename `sec` to `countdown`. The latches become `firstWaveSent`, `secondWaveSent` and `lastWaveSent`, which describe their role rather than a number. The methods become `lessthan9000`, `lessthan5000` and `lessthan1000`, so each name matches the threshold it tests. I'll inline the flag locals directly into the `if` conditions, and rename `log`, `tmdef` and `hunterlist` to `text`, `buzzantDefs` and `buzzants`. I considered renaming the methods after their wave role too. Naming them after the real threshold fixes the actual confusion and matches how the mechanoid building already names its `lessthan2000`/`1300`/`500`. The latch and countdown names follow the same pattern in the sibling classes, so all three read alike.

This must stay a behaviour-neutral edit. The roll condition is copied verbatim, including its list of values, and the `random == 7` branch is unchanged. The if/else-if chain still fires at most one tier per cycle and in order. So a nest that drops straight below 1000 still releases its waves over three cycles, 360 ticks apart. The counter still resets whether or not anything spawned. I'm keeping the existing comments in place, only adjusting the tick comment to refer to the countdown.

The wave methods are public, so I need to search the project for external callers of `lessthan15`, `lessthan10` and `lessthan2` and update them. I also need to check whether the class persists these fields through save/load. If they are scribed, what matters is the label string passed in, not the field name. That label should probably stay the same so existing saves still load the latches and countdown. The mechanoid and centipede buildings get the matching field renames at the same time so the vocabulary is consistent.

A test should pin down that behaviour is identical. The countdown hits zero every 360 ticks. Health below 9000 sets only `firstWaveSent` on that cycle. Going straight from full health to below 1000 spawns the three tier waves on three successive cycles, and each wave fires only once. The Buzzant cap of 200 still blocks the regular extra wave.